Turning on the successful-baseline or successful-restore e-mail switch sends mail even for notification items that say they should not be mailed. After a baseline, rebaseline or restore completes, unrelated conditions can also trigger mail. Those two switches should obey the same per-item check as the category switches, so administrators only get the mail they asked for.

In NotifyCdpCondition, the send condition starts with a check on whether the notification item allows mail. The category switches are grouped in their own parentheses and joined to that check with &&. The NotifySuccessfulBaseline and NotifySuccessfulRestore terms sit outside that group and are joined with ||. Because && binds tighter than ||, the expression reads as "item allows and a category matches, or baseline matches, or restore matches". The last two terms therefore skip the item's check. They also test _lastEntry.Condition, not the item's ConditionType. So while the last entry is BaselineCompleted, RebaselineCompleted or RestoreCompleted, any item can produce a mail, even one that forbids it.

The fix is a bracket move: pull the baseline and restore terms inside the group of alternatives, so the item check guards all of them. I would rather not rewrite the whole expression. I also keep the reliance on _lastEntry as it is, since changing which entry those switches look at is a separate question. I will update the summary comment to name the baseline and restore switches. A test should pin down two cases with NotifySuccessfulBaseline on and a completed baseline as the last entry. An item that disallows mail sends nothing, and an allowed item still sends. A matching pair of cases should cover restore.